Two image-like objects with identical dimensions, format and pixel bytes should be equal and hash alike, but today pixel comparison goes through a case-insensitive Unicode string decode, and the hash code depends on array identity. Equality and hashing should reflect actual pixel contents.

Right now the equality check decodes both RGBValues arrays as UTF-16 text with Encoding.Unicode and compares them with string.Compare ignoring case. That is lossy. Byte pairs that form invalid surrogates likely decode to the same replacement character. An odd trailing byte gets dropped or replaced. Case-insensitive matching can treat different pixel bytes as equal. Meanwhile GetHashCode uses RGBValues.GetHashCode(), which is reference-based, so two equal instances holding separate arrays almost certainly produce different hashes. That breaks dictionaries and hash sets.

I'll compare the arrays byte by byte with LINQ's SequenceEqual, which needs a using for System.Linq. For the hash, hashing every byte would be expensive on large images. The array's Length is consistent with the new equality and cheap, though it spreads values less well. A null RGBValues would throw in both paths, so that probably needs a look. Tests should cover arrays that differ only in letter-case bytes or invalid surrogate pairs, which must now be unequal. Two separately allocated but identical arrays must give equal objects with equal hash codes.